The camera tests check that the puppeteer can aim the arm and tilt the head with the mouse, but nothing covers the head blinking while the character stands in the platform's view. That highlight is the player's cue that the head can be acted on there, and if it stops toggling, or toggles at the wrong rate, no test catches it. I want the existing puppet test to go on and check that the head highlight alternates at the expected rate once the character is moved there. Several comments in the file are also wordier than they need to be and could be tightened.

The puppet test in these camera tests starts "Level 1" through StartLevel, moves the mouse with MouseAt, and checks the arm's inverse kinematics, the mirror icon and the head tilt. It ends while the head is still being tilted. Nothing after that looks at HeadBlink, so the blinking highlight has no test at all, even though it is the visible cue the player gets on the platform.

The cheapest place to cover it is the end of that same test. The level is already loaded there and p is the Snow character. First I call Release() so the mouse is let go and the tilt gesture ends. Otherwise head tilting could still be driving the head, and the blink would be measured in the wrong state. Then I put the character at Scenes.PlatformX, at height 2 and depth 0, which should be in the platform's view. A separate test would need the whole StartLevel setup again for one short check, so adding to this one makes more sense.

I read the _HighlightFactor float from p.HeadBlink.material. One way to test it would be to compare that value against a computed phase from HeadBlinkInterval and the elapsed time. That ties the test to how time is counted inside the blink code. A simpler and more robust check is relative: take one sample, advance half an interval, and expect the opposite state, 1 - blink. This holds whichever state comes first, as long as the factor toggles between 0 and 1. The comment states the rule the test pins down: "every half HeadBlinkInterval".

The timing needs care. I let 0.8 seconds pass after moving before the first read, and then step 0.5 seconds. With a 0.5 step to hit half an interval, HeadBlinkInterval is probably one second. The toggles would then fall on multiples of 0.5, and both samples, at 0.8 and 1.3, sit well away from any boundary. Frame rounding inside EngineHost.Seconds then cannot land a read on the wrong side of a flip. The 0.8 seconds also gives the character time to settle after the move and register as in view. If the highlight were a smooth ramp and not a hard toggle, the exact equality with 1 - blink would fail. That is deliberate: the test should state that the blink is a strict two-state flip. I still need to check HeadBlinkInterval's actual value before settling on 0.5, and the 0.8 wait should stay away from any multiple of half the interval.

Nothing else in the code should have to change for this, as long as HeadBlink, the _HighlightFactor property, Release and Scenes.PlatformX exist as the test uses them. I should confirm that before relying on them. While I am in the file, I am also shortening several comments: the Level helper's note about the server, the death-drift note, StartLevel's description, MouseAt's description and the board-mapping note. I keep their meaning and mostly cut words, rewording the MouseAt and board-mapping notes.

I am also dropping the "elbow at " message from the elbow-height assertion, leaving the plain check with its inline comment that the other meeting point is above, nearer the body. The pixel expectations in the board test stay exactly as they are. Only the wording of their comment changes, so those assertions still pin down the mirrored mapping and the RPCs that are sent.